REST calls can complete out of order. Each request runs independently in the background, so a logout or a lookup issued right after login can reach the server before the login sequence has finished. Requests should run one after another, in the order they were issued, so later calls never overtake earlier ones.

Right now `run(Action)` hands every request to `Task.Run`, which puts it on the thread pool. The pool gives no ordering, so two calls made back to back, such as login followed by logout or a lookup, can run at the same time or in reverse order. Login also fills the security key, user id and device id into `mRestUris`, so a call that overtakes it can probably go out with stale or empty values. The fix is to serialise requests rather than add locks or chain continuations by hand. The project already has a `Handler` type that owns a named thread and takes posted actions. I'll give the client one `Handler` named "RestAPIThread" and have `run` call `postAction` in place of `Task.Run`. That keeps the existing try/catch body and the callback reporting as they are.

The cost is that one slow request now delays every request queued behind it, which is acceptable for this ordering guarantee. I should check whether any callback ends up calling `run` again and then blocks waiting for the result, because on a single thread that would deadlock. The class comment needs updating to say that calls run on the client's own thread, and the `System.Threading.Tasks` import is no longer needed. A test should issue login, then logout, with a login that is deliberately slow, and assert the server sees them in that order.